The f06 test level is almost empty, so every test that uses it builds its own props in a setup callback. The chapel, exchange outpost and storage tests in SpecialObjectTests each do this, the ghost test in EnemyTests does it through a scene helper, and the story test adds a story field to a bush. Each test ends up with a slightly different f06, and the objects sit in ad-hoc positions. The level should contain all of these objects itself, like a real level would, so the tests only need to set a state such as "built", then act and check results.

Right now the f06 case in LevelScene runs F01() and then an empty F06(). Each special-object test in this file passes a lambda to Play that calls s.Thing to place its object, fills in its fields and wires its icons. The chapel gets praycosts "wood 2 2 time 3 3", praysum "5 5" and praytimeout "2000", plus a fire object and a build icon, and its frame is set to 1. The trader gets tradeio "tool -1 wood 2" and a build icon. The storage goes at (5,0) with frame 1, and a bush named BushS sits at (5,-1). The ghost test in EnemyTests does the same kind of setup with its GhostScene helper. So f06 is really a different level in every test, and nothing checks that the pieces fit together in one layout.

I want f06 to describe itself. F06() will place the wood stand with its resource, Bush1, the story bush Bush2, the trader, the chapel, the storage with Bush3 next to it, the ghost spawner and the ghost stand, and six PotPlants in a row. It will also stop calling F01(), so the layout is all f06's own. I keep the field values the tests relied on: the chapel's praycosts, praysum and praytimeout, and the trader's tradeio. That way the assertions on -2 wood, -3 time and the 1-tool-for-2-wood trade still hold. The storage stays at (5,0), and Bush3 takes BushS's old spot at (5,-1). Bush3 also carries callghostspawner, so one bush does two jobs: the storage test and the ghost test.

Another option is to keep a shared helper in the test classes and call it from each test. But that still leaves f06 empty for any other caller. It also keeps the summary's design check, which reads PotPlant1..6, from seeing a real level. Putting everything in the level is what makes f06 one scene.

With that in place the tests here get much shorter. The chapel test only sets Chapel1's FrameAssist.Frame to 1 before play. The trader test passes null, since the outpost has to be built first anyway. The storage test sets StorageStand1 to frame 1 and clicks Bush3 instead of BushS. The comments should say these objects are f06's. In EnemyTests, GhostScene goes away and the test clicks Bush3. In StoryTests the story trigger now lives on Bush2, so that test drops its field override and clicks Bush2.

There are edge cases in the layout. The chapel moves to (4,1) and the trader to (-1 in y), so I need to make sure nothing blocks the paths. The level comment should say that (0,0), (1,0), (2,0) and (1,1) stay free, because the van makes the fields reachable from (0,0). Bush3 now also calls the ghost spawner. When the storage test clears it, the spawner is told, but no ghost should come, because the ghost stand is not built or housing a hunter in that test. I should still check that. The spawner's spawntime in the level is "10 20", not "1 1", so the ghost test's wait for scared mode has to grow from 15 s to 30 s. Dropping F01() from f06 may remove things other f06 tests expect. The starting stock check of tool 3, seed 2, wood 4 needs a look to confirm it still holds.

The tests should pin down the behaviour, not the setup. The chapel's first prayer costs 2 wood and 3 s and then rests. The trader goes from 3/2/4 and trades 1 tool for 2 wood each time. The worker carrying Bush3's load ends within 60 units of StorageStand1, not at home, and wood rises by 2. The ghost appears only after the hunter and Bush3 conditions are met. Clearing Bush2 shows the van-key mystery.